After a device Load puts a received preset in place on an output channel, the output channel control does not react when that preset's settings are edited. Only a preset chosen through the control's own preset selection gets its handlers. Edits to a preset that arrives from the device should be picked up exactly like edits to one the user selected, so changes are not silently lost.

Today the output channel control hooks the preset's handlers only along its own paths, such as preset_SelectionChanged. The load code is about to assign the received preset to channel.CurrentPreset whatever the select value. That preset is then swapped in by the model, not the view, so nothing attaches handlers to it. I could have the load code reach into the view, but the model already raises PropertyChanged. So the control should listen to OutputChannel as INotifyPropertyChanged and call AttachPresetHandlers when CurrentPreset becomes non-null. A null preset is skipped.

I subscribe in the Loaded handler and unsubscribe in UnLoaded, next to m_Preset's handlers, so an unloaded control does not keep reacting. The cast is guarded in case a channel does not implement the interface. The input channel control needs the same treatment for its five EQ bands, and there I remove each handler before adding it. I still need to check whether AttachPresetHandlers already guards against attaching twice when the same preset is set again. A test should load a preset from the device, edit one of its bands, and check that the control reacts exactly once.